The in-game menu script that builds the science skill tree for each level is cluttered. StartInit copies the chosen level into a throwaway local before switching on it. Every level launcher, from level 1 through the default tree, stores the system language in a string that is never read, so the compiler warns about an unused variable seven times. In the skill info panel, the flag that says whether a pearl level is already unlocked is named "bb", which tells the reader nothing. The behaviour should stay exactly the same while the warnings go away and the code reads clearly.

StartInit assigns a new empty list to listDesCompetencesScientifiques and then copies difficultyScreenScript.levelChoisi into a local named num, which is used only as the switch subject. Each case calls one launcher: launchLevel1 for case 0 and so on, with launchLevelDefault as the fallback. Every launcher calls wmg_random_script.setupliste with its own first argument, following the 4, 7, 10, 13, 16, 19, then 26 progression described in the comment. It then assigns Application.systemLanguage.ToString() to a local systemLanguage and appends the CompetenceScienceScript entries. Nothing in those methods ever reads systemLanguage. Language-specific text comes later, through TypeRessourceEnergetique.returnTexteDansBonLangageSelonType.

The num local adds nothing. Switching on difficultyScreenScript.levelChoisi directly reads the field once, exactly as before, so the case order and the fallback to the default tree stay the same. The seven systemLanguage locals are the source of the unused-variable warnings. They also suggest that language affects the level setup, which it does not.

For those seven lines I see two options: drop the statement entirely, or keep the call and only drop the assignment. Reading systemLanguage and calling ToString on it probably has no side effect that matters. Still, I want this change to be a pure tidy-up that anyone can check line by line. So I keep the expression as a bare statement and only remove the unused binding. That clears the warnings without my having to argue about what the engine does on that read. If someone later confirms the call is pointless, it can go in a separate, equally small change. I am not folding the seven near-identical launchers into a data-driven loop, even though the setupliste progression invites it. The per-level lists differ in their entries and counts, and restructuring them would hide any accidental change behind a refactor.

In the info panel, inside the returnIfPerleEstAtteignable branch, the local bb holds dictionaryCompetences[NomDuSkill].levelsUnlocked[level]. It is passed as the third argument to returnTexteDansBonLangageSelonType when building InfosCompetencesTexte. I am renaming it niveauDejaDebloque so it matches the French naming used around it and says what it means: this pearl level is already unlocked. The title call keeps passing false and false, and the unreachable branch still clears the text and shows "?" as the title. No other file refers to these locals, so nothing else needs to change.

For edge cases, levelChoisi values outside the handled cases still fall to launchLevelDefault, because only the switch subject expression changes. The dictionary lookup and the levelsUnlocked index behave as before. A missing key or an out-of-range level would fail the same way it does today. I am not adding guards here, because that would be a behaviour change.

A test should pin down that, for each levelChoisi value, StartInit leaves listDesCompetencesScientifiques with the same entries in the same order. Each entry should have the same energy type, flags and level count, and setupliste should receive the same first argument per level. For the info panel, a test should show that an unlocked level and a locked level still produce different description text, an unreachable pearl still yields an empty description with a "?" title, and the build no longer reports the unused-variable warnings in this script.